The cat-checking helpers in CatManager, such as CheckCatchAll, CheckBedSleepCat, CheckToyCat, CheckSeeToyCat, CheckHurdleCat and the drink-water counter, each walk the cage's cat list with a hard-coded 12. The same cage capacity and the 18-breed limit are also typed as raw numbers in the select windows, CageManager and VisitManager. If the cage size ever changes, these loops quietly disagree with the cage, checking too few cats or indexing past the list. The cage capacity should be defined once and every loop should follow it.

Each of these CatManager methods bails out when cageManager is null. Otherwise it loops i from 0 to 12 over cageManager.catList and tests activeSelf plus one flag: catchFlag, bedSleepFlag, toyFlag, toySeeFlag, drinkWaterFlag or hurdleFlag. The 12 is the cage's cat capacity, and it is repeated in CageManager's cat-gathering loop, which stops at a count of 12. It is also repeated in CatSelectWindow's cage walks. Nothing ties these copies together, so a capacity change in one place leaves the others stale.

I'll give CageManager a constant, CreateCatMax, and use it in the cage-gathering break and in every cage loop. For the breed range, the 18 in id checks and breed loops becomes CatManager.CatMax. I'll probably look at catList.Count as an alternative bound, but that would change behaviour if the list ever holds more entries than the cage is meant to use. It would also split the logic between "list size" and "cage size". A named constant keeps the current bound exactly and stays greppable. VisitManager's grid layout also uses a literal 2 for columns, so I'll switch it to its Row value while I'm there.

The edge case is that catList must still hold at least CreateCatMax entries. Every loop indexes it directly with no length guard, and a comment in CatSelectWindow already spells out that assumption. I should check where catList is filled to confirm it matches the constant. A test should pin down that CreateCatMax keeps the cage limit unchanged and that CatMax keeps the breed limit unchanged. With a full cage where only the last slot carries a flag, each Check method should still report it. A cage gathered from save data should also cap at CreateCatMax.